The exit door sends the player to the shop as soon as they touch it, even before the level's objective is done. That lets players skip the level. The door should only take the player to the shop once the objective has been completed and the door has been opened.

Door already has an Open() method that sets m_IsOpen, but OnTriggerEnter only checks m_Executed before handling a collider tagged "Player". So the open flag is dead state: the door fires on first contact regardless. The fix is to bail out of the trigger while m_IsOpen is false, next to the existing m_Executed guard. I also update the class summary and drop the comment on Open() that describes the gap. The alternatives would be disabling the collider or the component until opening. The flag already exists and is cheap to check, so a guard is simpler.

Something must now actually call Open(). The objective-completion path, near where the shuttle animator is handled, should find the Door and open it before DoCompleteObjective. A player already standing inside the trigger when the door opens probably won't get a fresh enter event, which is worth a look. Tests should pin down three things. Touching a closed door does nothing. Clearing the objective (for example killing the last enemy in a clear-area objective) makes the same walk load the store. Empty waves complete on spawn and leave the door open. The existing door tests also need an objective added so the door gets opened.